When a user opens a search step from the drawer, changes nothing, and taps back, the app should return to the looking-for screen without a "save changes" prompt. Today no test guards this behaviour, so an unwanted prompt on an unchanged step could slip back in unnoticed.

This test already edits the job titles, waits for the saved titles to become "Data Analyst" and "Solicitor", returns to LookingForView, and then refines the search. What it never checks is the plain case where a step is opened and left exactly as it was. The risk is that back navigation asks the profile "save changes" question whether or not anything changed. A prompt that fires on every back press would annoy users, and it would also hide whether dirty-state tracking works at all.

I'll add the check at the point where the test is already sitting on LookingForView. From there it taps the drawer's "addNew" button at index 2, waits for SectorsView, and records the count of session.Phone.Shown. Then it presses BackBtn inside the view's CustomNavBar and waits for LookingForView again. Finally it asserts that no line shown after the recorded count contains AlertMessages.Profile.SaveChanges.Message. Counting only lines after the snapshot matters, because the earlier edit may legitimately have shown the message. The refine-search step then runs as before.